When the custom fields for an event registration are loaded, the localized field data is not limited to the visitor's language. A field that has localization rows in several languages can come back more than once, or show text in the wrong language. The form should list each custom field once, with the localization that matches the current request culture. On multilingual portals, registrants then see labels in their own language and no duplicated fields.

The query joins LanraVexNews_Custom_Fields to LanraVexNews_Custom_FieldsLocalization on fk_CustomFieldID alone, with a LEFT JOIN. A field that has localization rows for several locales therefore gets one result row per locale. The registration item is already narrowed through @fk_EventRegistrationItemID, which limits both the registration value join and the MLE join, but nothing narrows the localization join. That is probably the cause of the duplicated fields and of text showing up in whichever locale happens to come first.

I want to put the locale condition in the ON clause of that LEFT JOIN, not in the WHERE clause. A WHERE filter on LocaleCode would drop every field that has no localization in the current culture, and the outer join is there to keep those fields. With the condition in the join, such a field still appears, with null localized columns. I'll pass the locale as an NVarChar(20) parameter set from Thread.CurrentThread.CurrentCulture.Name, alongside the existing parameters. Whether that culture is set per request still needs a look, as does whether stored LocaleCode values use the same format, such as "en-US". A test should cover a field with two localizations, checking that exactly one row returns with the matching text, and a field with none in the current culture, checking that it still comes back.